The stick-release decay in SimulationManager brings each control axis (_fControl_L_X, _fControl_L_Y, _fControl_R_X, _fControl_R_Y) back toward zero once input stops. It uses a scratch local called tempf whose name says nothing about what it holds. The same logic in the per-drone script and in the main controller uses still other throwaway names, so anyone comparing the three copies has to work out each time that they hold the same value. I want the local to be named for what it holds, and named the same way across these scripts. Behaviour must not change at all.

In SimulationManager, the release branch for each of the four stick axes on _Each_SimDrone1 does the same thing. It takes the absolute value of the axis into a local named tempf. If that is above zero, it subtracts Time.deltaTime * (11 - _nDelay) * 100. If the result drops below zero, it sets the axis to 0. Otherwise it writes the reduced magnitude back, keeping the sign the axis had before. So tempf is always the magnitude of the control value while it decays toward zero.

The problem is only readability. "tempf" tells the reader nothing. The matching blocks elsewhere use fTemp in Each_SimDrone and l_fUnchash in main, and the second of those is unclear at best. Someone checking whether the three copies really agree has to rebuild the meaning of each local. I want the name to state what the value is, an absolute control magnitude, and I want the same name used everywhere.

I am choosing fAbsControl. It fits the local style here, which puts an f before float names, and it matches what I am using in Each_SimDrone. In main, locals take an l_ prefix, so l_fAbsControl keeps that file consistent with itself while sharing the same stem. A bigger option would be to pull the decay into one shared helper, since the code is copied four times per file across three files. That would change structure and call paths, and it needs care: main and Each_SimDrone work on their own fields, and the delay value comes from a different place in each. For now I am doing a rename only, which carries no risk to behaviour. A helper can come later once the names line up.

Edge cases need no new handling, but I have to keep them the same. When the magnitude is exactly zero, no subtraction happens. It is then not below zero either, so it goes to the sign branch. The axis is not greater than zero, so it gets -0, which is the same as zero for any comparison. When the subtraction overshoots past zero, the axis is set to zero. Because I only swap one identifier for another inside each block, every comparison, the constants 11 and 100, and the use of _nDelay stay exactly as they are. Each block declares its own local inside its else scope, so reusing one name in all four blocks causes no conflict. I need to check that no outer variable named fAbsControl exists in that method that the new local would shadow or clash with. The compiler would reject a clash, so it will show up at once.

Beyond this file, I am renaming the locals in Each_SimDrone and main the same way. In IOManager, the loop variable _tempEach_Cell has the same kind of vague name, so I am renaming it to scrCell. Nothing outside these method bodies can refer to these locals, so no callers need updating.

A rename needs no new test, but it is worth pinning the behaviour down once. For each axis, with a positive value, a negative value, and zero, a test should check the value after one release step for a fixed deltaTime and _nDelay. The sign should be kept, the value should reach exactly zero on overshoot, and zero should stay zero. Running that before and after the rename confirms nothing moved.